The spectrum analyzer driver works, but much of it is harder to read than it needs to be. Plain SCPI commands are wrapped in formatting calls that take no arguments, a double is converted to a double before it is sent, locals are declared and then assigned on the next line, one reply is stored in a variable nobody reads, and some names and parentheses obscure intent. I want the file tidied so the commands sent to the instrument are easy to see and review. Nothing the driver sends or returns should change.

The driver is mostly property setters that build SCPI strings and hand them to WriteDevice, plus a few getters that call QueryDevice or ReadDevice. Many fixed commands, such as "BAND:RES:AUTO ON", "INIT:CONT OFF", "POWER:GAIN:STATE ON", "AVERAGE:STATE OFF" and "POWER:ATTENUATION:AUTO ON", go through string.Format or String.Format with no arguments, some with CultureInfo.InvariantCulture attached. None of these literals contains braces, so the format call hands back the same text. Passing each literal straight to WriteDevice sends identical bytes and makes the command readable at a glance.

The centre-frequency setter converts value with Convert.ToDouble before formatting it. The setter stores value in mFrequency_MHz, so the property is probably a double already, and converting a double to a double changes nothing. I will confirm the property type before dropping the local. If it is a double, formatting it directly under InvariantCulture produces the same "FREQ:CENT {0} MHz" text, and the local lFrequency_MHz can go.

Several spots declare a local and assign it on the next line. lInternalRefState in the reference-source getter, knownModel in the model detection (initialised to "" and then overwritten at once), and lStatus in the operation-status getter all follow this pattern. Each can be initialised where it is declared, and the status getter can simply return ReadDevice() after writing "STAT:OPER?". The order of write and read does not change.

The alignment code reads a reply into rtn only to clear the output buffer, and the comment already says the content is ignored. Calling ReadDevice() as a statement keeps the read and removes an unused variable. In RunAllAlignments the local theTime says nothing about units. I will rename it alignmentTime_ms; the N9030 branch still waits 150000 and the other branch 60000. The initial 30000 is overwritten on both branches and never reaches Thread.Sleep, so it has no effect on behaviour. I will also drop the extra parentheses around the Convert.ToDouble returns in the marker readers, and shorten System.Globalization.CultureInfo.InvariantCulture to CultureInfo.InvariantCulture in the PSA band-edge writes. The file already uses the short form, so that namespace must already be imported.

I am leaving other things alone on purpose, because this pass should not change what goes to the instrument. That includes the calls that still use String.Format with real arguments and no culture, such as "AVERAGE:COUNT {0}" and "POWER:ATTENUATION {0} DB". The order of writes in the preamp setter also stays, with "POWER:GAIN:BAND FULL" sent after the state command only for N90 models. The exact "INT" comparison for the internal reference stays as it is too. Any culture question on the attenuation string can get its own look separately. No other file needs to change, since no signature or public name changes.

A test should pin down the exact command strings. With WriteDevice captured through a mock session, I would check that the RBW, VBW and sweep-time setters send the AUTO ON commands at their boundaries. That means values at or below zero for RBW and VBW, and values below 1e-6 for sweep time. Continuous sweep, preamp, averaging with counts below 2 and at 2, and negative attenuation should also send their literals unchanged. The centre frequency should format as "FREQ:CENT 1.5 MHz", including under a culture that uses comma decimals, and the status getter should still return whatever ReadDevice yields.